Building the network messages for remote calls, object creation and dialog openings is tedious. Every caller creates an empty message and then sets the object id, method name, return type and each parameter type one by one, which is repetitive and easy to get wrong. I want each of these message types to be created in one step from the information the caller already has: a method's reflection info, a type name with its argument types, or a dialog type. This file should also stop importing namespaces it no longer needs, including the external Magiclib network one.

Today each message class has a parameterless constructor that registers its fields, for example the "ParametersTypes" entry on the method header. Each also has a serialization constructor. The properties read and write through FieldByName. To describe a method call, a caller creates a NetworkMessageMethodHeader and sets ObjectId, MethodName and ReturnedType. It then builds a NetworkMessageMethodParametersTypes by hand and adds one field per parameter. Object instantiation and dialog-begin messages work the same way. That pattern is repeated wherever messages are built, and it is where a miscounted parameter list can slip in.

I'll add overloaded constructors rather than a separate factory, because the classes already set everything through their own property setters. The parameter-types constructor takes a Type array. It treats null as zero parameters, sets ParametersCount, and adds fields named "param" plus the index. The method header takes an object id and a MethodInfo. It fills its parameter types with Array.ConvertAll over GetParameters, so a parameterless method gives an empty list. The instantiation message reuses the parameter-types constructor for its constructor argument types. One point needs checking. These new constructors do not chain to the parameterless ones, so I must confirm that setters like ObjectId and DialogType find their fields through FieldByName on a fresh instance. If they don't, I chain with this().

For the imports, MsTransmit.Exceptions and Quatevia.Magiclib.Network are probably unused here, and the same cleanup is happening across other projects. A build will confirm it. A test should build each message through the new constructors and read every property back. It should cover a method with no parameters, a method with several parameters, a null type array, and a serialization round trip.